When a saved game is continued, only the pickable items placed on the street are hidden. Skill-point gems and carryable items placed the same way still appear, so they can be picked up again. On Continue the save should decide what lies on the street, for every kind of laid item. A new game should still show them all.

Right now Pickable hides its GameObject when it is active in the hierarchy and SystemPlayerDataForPrefs.current?.LoadFromSave is 0. That check is written inline, so only pickables get it. The gem builder in CityPlayer and Carryable in CityGather build street items the same way but never check this, so on Continue they stay active next to whatever the save restores. I could copy the condition into each builder. Instead I'll move it into one public static helper on Scenes, Laid(GameObject), and call it from Pickable, Gem and Carryable. That keeps the rule for "a new game's street item" in one place. The null-conditional stays, so when current is null the comparison is false and nothing is hidden, same as today.

Other builders that place non-prefab street items probably need the same call, so they still need a look. A test should load with LoadFromSave set to 0 and to a nonzero value, then check that gems and carryables are off only in the zero case. It should also check that an object already inactive is left as it is.